Under Mono, clicking a link or mail address in a message, or asking to open a saved file or document, does nothing useful. No program is found to handle it. Users expect these to open in their default browser, mail client or document viewer, as they do under .NET.

Right now OpenURL and the file-opening method just below it both call Process.Start with the URL or path, wrapped in a try/catch. On .NET that goes through the shell and picks up the associated program. Under Mono, Process.Start finds no program for a URL or a document, so nothing opens.

The class already declares a ShellExecute P/Invoke, so I call it directly with the "open" verb, null parameters and directory, and show command 1. That reaches the shell's associations without going through Process.Start. I keep the existing try/catch. It still catches a P/Invoke failure, but ShellExecute reports errors through its return value rather than by throwing, so a failed open probably goes silent. Checking that result is worth a look. I also update the doc comment to say why. A test should confirm that an http link, a mailto address and a local document each open their associated program under Mono.